When an order in LOJA_PEDIDO has repository entries of more than one ETL type (for example, created and then changed before the read cut-off), the paged read of pending orders returns the same order more than once. Those repeated rows also use up page slots, so a page holds fewer distinct orders than the configured page size. Each pending order should appear exactly once per page, and the page size should count distinct orders. The rule that a page size of 0 returns no orders must still hold.

The query reads LJ_ETL_REPOSITORIO rows for TABELA "LOJA_PEDIDO" up to info.dtHrLeituraRepositorio and for info.versao. It groups them by FILTRO, ID_ETL_TIPO and TABELA, takes paginacao groups, and joins them to searchDefinition on FiltroRep and TabelaRep. Because ID_ETL_TIPO is part of the grouping key but not part of the join key, an order with entries of two ETL types forms two groups. Both groups match the same order row in the join, so that order comes back twice. Each group also counts against Take, which shrinks the number of distinct orders on the page. After the join, nothing uses the projected ID_ETL_TIPO. The Where compares only TABELA, and the final Select returns entity0 alone.

The fix is to drop ID_ETL_TIPO from the group key and from the projection, so there is one group per FILTRO and TABELA. I could instead keep the grouping and add a Distinct after the join. That would remove the duplicates, but Take would still be counting per-type groups, so the page would still hold fewer orders than paginacao. Grouping on the same columns the join uses fixes both problems at once. The comment above the query describes the grouping key, so it needs to say FILTRO and TABELA. Its note that a page size of 0 returns no orders still holds, since Take(paginacao) stays.

I am not touching the OrderBy on ID that comes before the GroupBy. Whether that order survives grouping once the query is translated to SQL is a separate question and worth a look later. Other code that reads these orders may expect one row per ETL type and probably needs checking. A test should insert one order with repository entries of two different ETL types and assert that it comes back once. It should also confirm that a page size of N with N+1 such orders returns exactly N distinct orders, and that a page size of 0 still returns none.